Several bugs in the Lua interpreter helper need fixing. Renaming a variable hangs forever when the new name differs from the old one only in letter case. The parameter hint code can throw when the caret sits before the start of the function call being parsed. The built-in function list fails to load from Resources, so the first lookup crashes on a null asset. A variable of object (UserData) type saved through the dropdown comes back as String. Renaming, parameter hints, the function catalogue and object-typed variables should all work reliably in the editor.

Refactorizar finds the old name with VariableEnExpresionIndexOf using a case-insensitive comparison and replaces it. After each replacement it searches again from -1, meaning from the start. If the new name equals the old one ignoring case, the loop finds the freshly inserted text every time and never ends. The comment on the method already describes this trap. I will resume the search just past the inserted name, passing pos + nombreVariableNueva.Length - 1. Because the first call uses -1 to mean "from the beginning", the argument is probably the last index to skip. The boundary still needs checking against the helper so that a match directly after the insertion is not missed or matched twice. I considered rejecting case-only renames instead, but that would block a rename users want.

In the parameter hint code, the substring from pos to caretPosition is guarded only by LineaCompleta.Length >= caretPosition. When the caret is before pos, the length caretPosition - pos is negative and Substring throws. I will add caretPosition >= pos to the same condition. The resource load passes a path with "Assets/Resources/" and ".xml", but Unity's Resources.Load expects a path relative to a Resources folder with no extension. So it returns null, and the TextAsset cast and .text then fail. The path becomes "TextAssets/funciones", which assumes that asset exists there; that still needs a look.

DropDown2Typo has no case for index 3, so it falls to the default String case. Its own comment admits the mismatch with Typo2DropDown. I will map 3 to DataType.UserData and update the summary. Tests should cover: a case-only rename ends and replaces every occurrence, a normal rename still replaces all matches, a caret before pos does not throw, the function XML loads, and DropDown2Typo(Typo2DropDown(DataType.UserData)) returns UserData.